When a subscription is saved as deleted, its authorized-employee links are written back instead of cleared, so orphaned authorization rows stay behind. Deleting a subscription should remove all of its authorized employees and leave other subscriptions' authorizations untouched.

Today, when SaveData writes a subscription's authorizations, it builds a parameter list that deletes the stored set with Param_AuthEmployee_Delete. It then adds one Param_AuthEmployee_Insert for every entry in AutharizedEmployees_List. It does this without looking at RowState. For a subscription marked E_RowState.Deleted, the delete runs and the inserts put the same employees straight back. The subscription row goes away, but its authorizations stay.

I want to keep the delete in every case and make only the inserts conditional on the row not being deleted. Clearing AutharizedEmployees_List on the caller's object would change data the caller still holds. Skipping the whole block for deleted rows would leave the old rows in place. One side effect is that a deleted subscription no longer walks the list, so a null list will not throw on that path, and the comment should say that a deleted subscription clears all authorizations. The test should delete one of two subscriptions and check that SubscriptionAutharedEmployees keeps only the survivor's rows, "1".